The thumbnail endpoint (/api/etjtm) still produces thumbnails for images stored inside the vault folder or other internal storage, while the file endpoint already answers 404 for them. Vault contents should not be viewable through thumbnails. Separately, thumbnail cache cleanup reports freed bytes for files it failed to delete.

Right now the /api/etjtm handler resolves the id with FindPhotoAssetById and only checks that the photo is non-null before calling TryCreateThumbnail. So an image saved under .vault, or in another internal storage location, gets a thumbnail like any other photo. I'll reject those by checking photo.RelativeStoragePath with VaultPathGuard.IsVaultRelativePath and VaultService.IsInternalStoragePath, and return NotFound, the same answer as for a missing id. I'm keeping the check in this handler rather than changing FindPhotoAssetById, because other callers probably depend on that lookup and I'd need to look at each of them first. The test should save a real PNG into .vault, so the image decodes fine, and assert that /api/etjtm returns 404 for its id.

In ClearThumbnailCache, freedBytes is increased before file.Delete(). When Delete throws an IOException, the bytes are counted even though the file stays. I'll read the length first, then add it to freedBytes only after Delete succeeds, next to deleted++.